Saving a new e-mobility application into EMOBBASVURU still obtains its new ID in the whole-table id mode. The login-record save is being moved to a plain increment-the-id mode that uses no key columns. The application save should assign its ID the same way, so both saves behave alike.

When a new application is saved, the code calls VtIslem.VtDorlezaId on EMOBBASVURU with the ID column at 0, KentIdIslemTuru.TumTablo, and a list of audit columns (ILKKAYITKULLANICIID, ILKKAYITTARIHI, and others). The returned KentIdReturn carries the new id, and the later steps probably rely on it. The login-record save on EMOBKULLANICIGIRIS is switching from the same TumTablo mode to IdArttirKeyYok. Judging by the names, the new mode increments the id without considering key columns, but I should check what each mode actually does inside VtDorlezaId. I change only the mode argument and leave the table, ID column and audit columns as they are. The usings for BelmeRo.WS.Loging and EMobil.Lib.CError are probably unused in this file, so I can drop them, after confirming the build still succeeds.

A test should save two applications in a row and check three things: each gets an id greater than zero, the two ids differ, and any update that follows finds the row by that id.